The sensitivity analysis gives wrong costs. Each step of a sweep, such as the borrowing interest rate, should report the cost at that step's parameter value. Today the value only takes effect one step late, so the steps are shifted. The results must line up with the parameters swept.

In this routine the Barray and RateArray tables are filled from the _NPP copies: N_Const_NPP, N_OP_NPP, Eqt_NPP, BorrowInt_NPP, TaxR_NPP and so on. Only after that does the routine copy the current N_Const, N_Op, ROE, BorrowInt, TaxR and the others into those copies. So the arrays read whatever was in the copies from the previous call. When the sensitivity loop changes BorrowInt, the new value reaches the calculation one step late. The fix is to move the copies to the top of the routine, before Barray(1) is assigned. I would rather do that than read the globals straight into the arrays, because the _NPP variables are probably read elsewhere, for example by Reset_TotalCC_per_NPP. They still have to end up with the same values.

A test should build a case, run Quick estimate, sweep the borrowing interest rate from 5 to 7 % and read the Summary sheet. The cost at the reference 6 % must equal the Quick estimate cost, and the costs must rise step by step. The grid also needs AllowUserToAddRows turned off so that its row count matches the steps.